The rewards from the yellow and void altars have no check for when the item-quality mod is not loaded. Even with the quality chance at 100%, both altars should still pay out plain rewards without failing. I want this case to be runnable through the program's "no-quality" argument.

Right now Main returns 0 when it gets no arguments. With an argument, it turns on LogOutput.Echo and starts the game with only BazaarIsMyHaven.Main and EvmeTec.VoidDonation, then exits. That plugin set probably leaves out ItemQualities. The in-process xunit tests, such as QualityChanceDecidesRewardTierAtBothAltars, probably run with quality loaded. So the clean place to cover the missing-quality path is a separate scenario behind an argument, not another Fact.

The scenario sets Zalvalor.SeparateVoidDonation's QualityChancePercent to 100, the worst case, where every reward unit would try to become a quality tier. It gives player A 3 Knurl, which covers the starting yellow price of 3, and 2 BleedOnHitVoid for the void altar. It then enters the bazaar and interacts with the yellow altar and then the void altar. Finally it writes every line of RoR2.Chat.log to the console, so an outside test can assert on the "ABody received ItemIndex." lines. That test should check that both altars grant plain items and that nothing throws. It still needs to be written to launch the program with "no-quality".